The command handlers in the entity-model layer call their collaborators through short names such as dst, dss, huw and huy. None of these says what it does. One name, dss, covers three different operations depending on its arguments. Anyone reading or debugging why a toggle command, a reset-energy command or a host command behaves as it does has to open the other side to learn what each call means. The handlers should read plainly, with each call saying what it does. Commands should keep behaving exactly as they do now.

Each toggle handler class in this file follows one pattern. It flips a flag on a capability object, such as isAutoWhiteBalanceEnabled, isAutoAdjustEnabled, isAutoUpdateEnabled or isEnabled. It passes that object to a collaborator through a method called dst and returns null. The same name dst is used on six different collaborators: dvc, dzg, dzq, ean, ebf and ecx. So the name gives no hint that these are different operations. The reset-energy handler gets its device through huw() and casts it with as to SOLNOTECSensorDevice. The host-command handler reads licence and availability for its log line through dss().isLicensedAndAvailable-style accessors, namely dss().isLicensed and huw().isAvailable. It gates on huy() and then routes through two overloads of dss: one taking a Func<object> and one taking an Action.

The problem is readability, not behaviour. Overloading dss three ways is the worst case. dss() returns the owner. dss(string, Func<object>) handles a command prefixed with the string from ao.nk(-262383954) and returns its result. dss(string, Action) reports with a bool whether the action path took the command. A reader cannot tell these apart without checking the argument types.

I am renaming at the call sites to the names the collaborators now expose, not adding wrappers in this file. Wrappers would leave the unclear names alive in two places. For dst, each collaborator gets its own name: LoadDriverEntityModelForImageCapabilities on dvc, PollCapability on dzg, UpdateCapabilities on dzq and ecx, SubscribeToPingDeviceMonitoringStates on ean, and UpdateEntities on ebf. huw() becomes the device member and dss() becomes the owner member. Neither takes parentheses, so on the other side they are probably a property or field rather than a method. huy() becomes isLicensedAndAvailable(). The two dss overloads split into onHandleExecuteCommand for the Func<object> path and queueReconnecting for the Action path. That split is the most useful part, because the overloads currently hide which branch is which. These declarations live in other files and need to match. Every other caller of dst, dss, huw and huy across the project also needs a look.

The control flow has to stay the same. The licence-and-availability gate still runs before any routing and returns DriverEntityCommandResult.Failure when it is false. The prefix check still takes priority. The action path is still tried only when ecm is false, and a true result still returns null and skips ecl. The reset-energy handler still fetches and casts the device even when the onResetEnergy callback will be used. The as cast still yields null for other device types. Whether the renamed members behave identically to the old ones depends on their definitions elsewhere. They probably do, but I want to confirm, especially for device and owner becoming non-method members.

The comments next to these calls still refer to huw(), huy() and dss by their old names. After the rename they point at names that no longer exist, so they need a look too.

A test should pin the behaviour the renames must not disturb. A host command should reach the bank's callback only while the owner is licensed and the device is available, and return failure otherwise. Toggling an auto-enable flag should leave the flag set as expected and pass the object on. The prefix route, the action route and the fallthrough to ecl should each be exercised, so that splitting dss into two names does not swap the branches.